The feedback path analyzer's noise-level, measurement-quality and measurement-status enums lack names that calling code already uses, such as Quiet, FeedbackPathEstimateConfident, Accepted, Warning, Restarting, Running and Success. Those callers do not build. The enums should accept these names while existing members keep their current values.

Today the three enums stop at TooHigh, at StimulusTooWeak, and at Idle. Every reference to the other names fails to compile. The same gap exists in the other status enums across the business logic, which are getting aliases and new members in the same way. I am adding members rather than renaming call sites, because the existing names are probably stored or sent over the wire as data-contract values, and renaming would break that. Where a name means the same as an existing member, I alias it: Failed becomes Failure. The other new names get fresh explicit numbers: Quiet is 2, the quality additions are 7 to 11, and the status additions are 10 to 15.

Explicit values are the risky part. The earlier members take implicit numbers, so before I pick values I need to check what TooHigh, StimulusTooWeak and Idle resolve to. A collision would silently alias two meanings, and I want aliasing only where I mean it. Quiet = 2 is the one most likely to land on an existing value, so I have to confirm whether that is intended. Switches over these enums may also need cases for the new members. A test should pin each new member's numeric value, assert that Failed equals Failure, and confirm that no other new member duplicates an existing one.